Calling GetNavMeshTileIdxPolyIdxTriangles returns tile index, poly index and vertex arrays of the right sizes, but every entry is zero, so callers cannot draw or inspect navmesh triangles. The three arrays should be filled with the real navmesh data.

Right now the method sets its outputs to null, works out polyCount and triangleCount, then allocates tileIdx and polyIdx with polyCount entries and vertices with triangleCount * 3 entries. It returns there, so the arrays are never filled and the caller gets zeros. What's missing is the step that asks the native side to write the data. I'll pin the three managed arrays with fixed blocks and pass their addresses as IntPtr to a native overload of GetNavMeshTileIdxPolyIdxTriangles, which means marking the method unsafe. Pinning lets native code write straight into the arrays. Copying through marshalled buffers would also work but means an extra allocation and copy for each array.

The native overload and its binding live elsewhere and still need adding or checking. That includes whether it fills exactly polyCount entries per index array and triangleCount * 3 vertices. Vector3's layout also has to match what native code writes. The early returns that leave the outputs null should stay as they are. The project must allow unsafe code. A test should load a known navmesh and check that the indices and vertices are non-zero and match expected values.